Several test classes in the RevitModelingHost test project each carry their own private helper that opens a Revit Transaction, runs the work and commits it. The helpers go by different names (InTransaction, Commit, Save) and use different transaction names, and one class also keeps its own class-name JSON helper. The copies do the same thing, but a fix or change to the transaction handling would have to be made in each one. All these tests should share one transaction helper from the common test host, so the settings, placement and mapping tests open and commit their setup the same way.

In this settings test class a private static InTransaction(Document, Action) opens a Transaction named "Save Settings", starts it, runs the action and commits. It is used four times: storing the system mapping, storing the object mappings for the three s_types, storing the property mapping, and the transfer test where storages are set up and mappings copied into a second document, target. Other test classes hold near-identical copies. One has a static Commit with the name "Change". One uses Save. One has an instance InTransaction bound to host.Doc, plus a ClassJson helper.

Nothing is broken, but the duplication is the problem. The copies have drifted only in name, transaction label and whether they take the document or bind to host.Doc, so a shared static on TestHost, Commit(Document, Action), covers them all. It takes the document explicitly rather than binding to host.Doc. That matters here, because the transfer test commits against target, a document made through host.UIApp.Application.CreateDocument, not host.Doc. An instance helper tied to the fixture's document would not serve that case. I also prefer a plain static on the shared host over a base test class, since these classes probably already differ in setup and fixtures.

The transaction label changes from "Save Settings" to whatever the shared helper uses. The tests I can see here never read the label, so that should not matter. It still needs a look whether any fake Transaction implementation or assertion elsewhere depends on the name. Lambdas that assign captured locals, such as placed or drawn being set inside the action, must keep working. A plain Action invoked synchronously before Commit returns handles that.

Beyond this class, every other copy goes. The placement tests' static Commit calls become TestHost.Commit. The workflow class's Save calls become TestHost.Commit too. The class with the instance InTransaction moves to TestHost.Commit(host.Doc, ...) and to TestHost.ClassJson. Its own Map and End helpers come out of that class as well, probably relocating to the shared host. Their callers still need checking, as do the further test files I haven't opened yet, for remaining private transaction wrappers. TestHost itself must gain Commit and ClassJson.

No production code changes, so no new test is called for. What has to hold is that the existing round-trip tests still pass unchanged in their assertions. The stored system mapping comes back as a single row. The object and property mappings read back in the same order. The transfer into target still carries the mappings across, which shows the shared helper commits against whichever document it is given.